The certificate-request helper class misspells "principal" as "principle" throughout. This includes the public method GetPrincipleCert, which should be called GetPrincipalCert. The code is also hard to read. Results are stored in throwaway variables only to be returned on the next line. Locals have cryptic names such as kpGen, sgen, j, encc, p, c and SubAsn1, which hide what they hold. Indentation and blank lines are ragged. Please fix the spelling and make the code tidy and readable. The generated requests, CMS output and signature checks must stay exactly as they are, so callers see no difference apart from the corrected public name.

The class builds PKCS#10 requests for users and devices and wraps a request in a CMS signed-data message. GenerateKeys produces an RSA pair. Two GenerateX509Principle overloads build the subject name with a fixed attribute order. GenerateDerSet wraps an ABN extension as a PKCS#9 extensionRequest attribute. GenerateRequest signs with SHA1withRSA and encrypts the private key with a fresh salt. GenerateCmsb64Request signs the DER request with the first certificate and attaches every certificate in the collection. The logic is sound for this purpose. What hurts is the surface. "Principle" is the wrong word, and nearly every method assigns its result to a local and then returns it. Names like kpGen (which is a certification request, not a key-pair generator), sgen, j, encc and p make readers stop and decode.

The most visible part is the rename. The private overloads, the GenerateRequest parameter and the locals in GenerateUserRequest and GenerateDeviceRequest are internal. GetPrincipleCert, however, is public. Renaming it to GetPrincipalCert breaks any caller outside this class. I could keep a forwarding method under the old name, but the point is to stop exposing the misspelling. So I'll rename it outright. Before I finish, I still need to search the project for other uses of GetPrincipleCert and update them.

Next, I'll inline the single-use temporaries and return the expression directly. That covers the key pair, the two X509Name constructions, the X509Extension, the ToString of the parsed extension, the final DerSet, the CredentialRequestParameters, the decrypted key, the parsed certificate, the store from X509StoreFactory, and the Base64 encoding. I'll keep locals that are used more than once or that label an intermediate step: sigFac, attributes, certificationRequest, signedData and cms. Collapsing those would make expressions long without any gain in clarity.

For renames I'll pick what each value actually is. kpGen becomes certificationRequest, sgen becomes signedDataGenerator, SubAsn1 becomes extensionSet, and in GetX509Store the per-certificate variable becomes x509Cert because it is a certificate, not a store. In FindCert, j and encc become matches and enumerator. In VerifyCMSSignatures, c becomes signerCollection. I'll also fix the stray indentation on x509List.Add and the Base64 line, and drop the clusters of blank and whitespace-only lines, including the trailing ones before the class closes.

Edge cases come down to making sure nothing moves. The order of calls matters. GetPrincipalCert must still read element zero, and GetX509Store must still iterate the whole collection in order. The ArrayList orderings of the subject attributes must remain CN, DnQualifier, O, C for users and CN, O, C for devices. The extension OID, the non-critical flag, the digest choice in AddSigner and the encapsulate flag in Generate all have to survive untouched. Each existing comment describes behaviour that I am not changing, so the comments stay accurate and should stay beside the same statements. GenerateP7cb64 remains a pass-through.

For tests, byte comparison won't work because keys and salts are random. Instead, a test should generate a user request and a device request and check that the subject string comes out with the attributes in the expected order, with dnQualifier present only for users. It should also confirm that the request carries the extensionRequest attribute with the ABN under the same OID. Another test should feed a known certificate collection and matching encrypted key through GenerateCmsb64Request, decode the Base64, and confirm that the signed data encapsulates the original request and that verification succeeds. That is enough to show the restructuring kept the output equivalent, and it compiles against the renamed GetPrincipalCert.